The Monopoly gacha lottery view still resolves its linked widgets and components through lookup helpers it calls as if they lived on the view itself. The other gacha lottery views and the chest view are moving to resolving links through the shared link accessor. This view needs the same treatment so that its link properties, from the data group and lap progress to the start cell, position marker, roll and skip buttons and price panel, find the same objects as before. It should also keep building with the rest of the lottery family.

Today every link property in this view calls RequireLinks or GetComponent directly with a key string, such as "#lapProgress", "#middleView#roll-button" or "#start#item". The AnimationController property passes a bare RootKey. The sibling views, the base lottery view and the smaller roll-button variant in the same namespace and the chest view in MVCS.View.Chest, are being switched to call those helpers through the `_` accessor instead. So this subclass has to follow, or it drifts from its base and probably stops compiling once the helpers are no longer reachable that way. The CardsDataGroup override matters most, because the base's virtual getter now goes through `_` too.

The change is mechanical. Each RequireLinks and GetComponent call gets the `_.` prefix and keeps its type argument and key string exactly as they are, so what each property resolves stays the same. RootKey becomes LinkNode.RootKey, because the bare name only resolved through the old inherited surface. I'd rather qualify it explicitly than add a local alias that would hide where the key lives. DiceWidget uses RequireComponent, not one of the link helpers, so I leave it as is. It still needs a look to confirm RequireComponent remains reachable on the view and doesn't also need to move.

A test, or at least a run of the Monopoly screen, should confirm that every property still resolves the same object. That means the nested keys under "#middleView", the "#start#item" animator and the root-level MonopolyAnimationController. A missing link here fails when the property is accessed, not at compile time, so a quick check that each getter returns non-null on a populated prefab would pin it down.